The follow camera's menu (Haftkamera) creeps across the screen. When it opens as a second or later bottom-left menu it is moved right and up, as intended. But if it is closed and opened again, it moves a further step each time and can drift off screen. A reopened menu should appear in exactly the same place as at its first opening.

During setup the code looks up "VerschiebbarerBereich", takes its RectTransform and shifts it right by (iNumMenueLinksUnten − 1) * Screen.width / 20 and up by the matching height share. The problem is that the right shift is added to myRectVB.position, which is wherever the panel stands now. This setup probably runs on every opening, so the offset piles up: each close and reopen pushes the panel one more step right and up. The fix is to shift from a fixed base and not from the current position. I keep a Vector3 myPosVB and store the panel's position only when myRectVB is still null, which is before the first shift ever happens. The right shift then starts from myPosVB. The up shift can still add to myRectVB.position, because that value has just been reset to base plus the right step.

I prefer this over undoing the shift on close. Undoing would need the close path to know the offset used, and that could differ if iNumMenueLinksUnten has changed in between. With a stored base, each opening recomputes the offset from the current count, and the integer math still gives the same pixel steps. A test should open the Kugelbahn1 follow camera menu through ButtonKugelFolgen and record its position. It should check that the position is not zero, close the menu with ButtonFertig, reopen it, and assert the position is unchanged.